The test steps pass their pause through a parameter named `waitBefore`, but the pause seems to follow each step's body. For example, a spawn step carrying 2.5 s is followed by a check titled "after 2.5 s". The name misleads anyone writing or timing steps, so the test scripts should stop depending on it.

Every `Step` call in these creature and command test scripts passes its delay as the named argument `waitBefore`. Reading the sequences, the delay probably applies after the body runs, not before it. The FaceSpawn spawn step carries 2.5 s, and the next step checks facing "after 2.5 s" and then carries 8 s. The step after that checks the target is taken, which the facing step's title puts "within 8 s". So the name says the opposite of how the scripts use it. The `Step` helper's parameter is going to change, and any named-argument call would then break or keep the misleading word.

I could rename the argument at every call site, but passing the delay by position is simpler. It keeps each script free of the parameter's name and leaves every value as it is: 0.1, 0.2, 0.3, 0.5, 1, 2.5, 3, 4 and 8 seconds. That way, timing behaviour stays as it is now. I still need to check the `Step` definition and the other test files so no call keeps the old name. A run of the Kraken, flyer and FaceSpawn suites should show that the step timing has not changed.